The state machine's diagnostic messages are broken. They log through the old Logs.Log.Sys channel with printf-style "%s" placeholders that the logger probably never fills in, so the state name doesn't show up. Route them through the engine's standard logger so they read correctly. Also drop the UpdatePriority alias, which the file doesn't use.

The code currently writes two informational messages through Logs.Log.Sys.Info. One is "State %s" in the update branch that doesn't blend out. The other is "Usetting StateE %s" when a next state isn't taken. Both pass the value as a separate argument. The placeholder style looks C-like. If that logger doesn't substitute "%s", the state name never appears. The rest of the project is probably moving to Ixtarex.Log, so I'll switch both calls to Ixtarex.Log.Info and build the message with plain string concatenation instead of relying on format semantics. A format-string overload is an option, but I don't want to guess that API's placeholder style.

The ternary on nextState has to be parenthesized inside the concatenation. Otherwise "+" binds first and the null check misbehaves. I'll keep the existing wording, typos included, since something may grep for it. I'm also removing the unused UpdatePriority using alias, the same cleanup another file is getting. A test should confirm that a null nextState logs "null", and a non-null one logs its ToString.